The procedural room texture only looks right at the default room size. When the room's width or height changes, the interior vignette and the side lighting gain stay centred on a 4 by 3 metre room. The voile's embroidery and scalloped hem don't match the embroidered panels. The lace rosette tiles come out the wrong width. The rod-end finial highlight also has a strange colour tint. I want these features to follow the actual room dimensions and the intended lace and embroidery scales, and the finial highlight to be the intended warm white, so rooms of any size render consistently.

Several parts of the room shading hard-code the default room dimensions, even though the code already has WX for the room width, and it is used for the far rod finial. The vignette term `core` normalises x by 4f and y by 3f. The side gain in the wallpaper colour uses `M.Smooth(4f, 0f, x)`. In a room of any other size, the darkening is off-centre and the gain ramp ends at the wrong wall. The fix is to normalise by WX and WY and to run the smoothstep over WX. The comments about the centre at (2, 1.5) and the gain reaching 0.8 at x 4 then describe only the default room. I'll leave them as worked examples, and perhaps note that they assume 4 by 3.

The voile panel samples `Embroidery(x * 1f, v, 61)`, and the hem scallop uses `x * 1f * 31.4f`. The comment says this should be the same designed tile as the embroidered panels. A bare 1f gives no guarantee of that, so I'll use the shared embroidery tile scale in both places. The tile and the hem then stay in step with each other and with the panels. Both must use the same factor, or the scallops drift against the pattern.

In the rosette lace function, W is set to TexelsPerMeter. The comment beside it says rosette tiles are 32 texels, which is half a metre at the lace resolution. The general texel density is the wrong quantity here. The width should be half of LaceTexelsPerMeter, and that needs to be a compile-time constant so W can stay const. I still need to confirm it is defined where this function can see it. The `hem` header band of 12 texels and the FloralHem scallop period stay as they are.

In `Rod`, the finial highlight is built as `new Col(1, WinY0, 0.8f)`. WinY0 is presumably a window geometry value, not a colour channel, so the green component of the specular tint depends on window placement. Every other channel here is a literal, so I'll use 0.95f and make the highlight a fixed warm white. Moving the window should no longer recolour the rod ends.

For tests, I'd render at a non-default WX and WY and check two things. The vignette factor should be exactly 1 at (WX/2, WY/2). The side gain should be 1.15 at x 0 and 0.8 at x WX. For the default 4 by 3 room, the output should match the current render, apart from the lace and finial fixes. I'd also check that the voile pattern lines up with an embroidered panel sample, and that the rosette pattern repeats every LaceTexelsPerMeter / 2 texels. Finally, I'd assert that the finial highlight's green channel no longer changes with WinY0.